The job assignment form has gone dead in several places. Opening it does not run the load logic, so captions, combos and the first tab's list stay empty. Clicking or sorting in the extension-by-job list does nothing, and the same holds for other lists, pager combos and buttons on the form. These handlers need to fire again so the form works as it did.

Across the partial class frmJobAssignment, many event procedures have lost their Handles clauses: frmJobAssignment_Load, lstExtByJob_SelectedIndexChanged and lstExtByJob_ColumnClick here, and lstByCode, lstByLocation, the cboPagerByCode2/3 combos, Button20, Button6 and TabPage7 in the other parts. Nothing subscribes these methods to their events, so they are never called. The load doc comment describes an order (captions, then combos, then the first tab's list) that never runs. The sorting comment says lstExtByJob_ColumnClick shares m_SortingColumn with lstExt_ColumnClick, but today only the lstExt side can ever touch it.

I could wire the events with AddHandler in the constructor or in the designer's InitializeComponent. But the controls are probably declared WithEvents, as the Handles lstExtByJob form assumes, and the rest of the class seems to use Handles already. Putting Handles Me.Load and Handles control.Event back on each signature keeps each hookup next to its method. I need to check that no handler also gets an AddHandler somewhere, or it would fire twice. A test should open the form and confirm the first tab fills. It should also check that selecting a row in lstExtByJob fills the detail fields and that clicking a column header sorts it and moves the marker away from lstExt.